Counter gate validation crashes with a null reference when a node has no pin identifier, when a connection is missing, or when a node has no first child. These incomplete diagrams should be handled gracefully, with no exception thrown during checking, so validation can finish and report real errors.

Today the counter gate checks switch on pinID.Name without testing pinID, so a node whose pin identifier could not be resolved throws. The default branch dereferences conn.Pin.Dir even though conn may be null for an unconnected son. The later routine assigns son = current.First and immediately calls son.IsSetBoxNodeOrLeaf(), which fails when the node has no children. All three are plain null dereferences on partially built diagrams.

The smallest fix that keeps the existing validation logic intact is to guard each spot: skip the pin-name switch when pinID is null, add a conn null test to the "must hold a Contact" condition, and return the current errorMessage early when son is null. I'd rather not invent new error codes here, because whether a missing pin or child is itself an error probably belongs to other checks. Tests should cover a counter gate with a null pinID, a son with no connection, and an empty node, and confirm no exception is thrown and existing error results are unchanged.